The Management level has bugs that the tests do not cover. After leaving the level for the menu and coming back, choosing four authors may not unlock the start button. Asking for more context cards than exist hangs the deal. A card buried in the context deck can still be dragged out. These should behave correctly, and tests should guard them.

The manager subscribes CheckAuthorCounts to Card.OnAuthorSelected and only unsubscribes in StartGame. If the level is left before a start, the handler from the destroyed manager stays subscribed, and a re-entered level probably breaks when authors are clicked. Unsubscribing in OnDestroy fixes this. The deal's fill loop only checks selectedCards.Count < miCardsCount, so it spins forever once potentialCards runs dry. It also draws with Random.Range(0, Count - 1), which never picks the last card. I could clamp miCardsCount up front, but bounding the loop on potentialCards.Count > 0 also covers cards rejected by the author rule, so I prefer that. Card drags check the button, the transition, the type and the game state. Deck cards have mDraggingScript disabled, so checking that flag is the simplest way to block buried ones.

In the tests, the author test now goes Management, then Menu, then Management before clicking the authors. For the deal, I set miCardsCount to 20 before clicking start. I then assert that the dealt count equals the number of context prefabs whose Line is above zero. This shows the loop ends and that the whole pool can be reached. For drags, I drag mDeck[0], the bottom card, away. It must stay owned by mContextDeck, and Top must still exist before the usual top-card checks run.